The PVP save code that sends character info and the item bag to the server is confusing to read. Both upload coroutines build their request address in a local called "downloadserver", which suggests the opposite of what they do. The caller turns userID into a string before passing it as the file name, even though the identifier should already travel as a string. There is also a stray double semicolon in the save-game loader. I want this tidied up so the upload path reads correctly, with no change in behaviour.

Right now the coroutine that prepares the PVP upload builds an InfoPVPCharacter from GameManager fields, then yields on UploadInfoPVP with tag "Info" and UploadItemDataPVP with tag "items". Each call passes userID.ToString() as myFile. Inside each method, a local named downloadserver holds the ES2.php address plus the webfilename, username and password query string. The tag is then appended and the ES2Web object is built from it before web.Upload runs. The logic is fine, but the name says "download" in code that only uploads, which is easy to misread next to the real download routines.

I'll rename the local to uploadServer in both methods and keep the string building exactly the same. The query order, the tag suffix and the Upload calls stay as they are, so the request URL does not change. For the file name, I'll pass userID directly instead of calling ToString() on it. The parameter is a string, so this only compiles if userID is a string. Its declaration is probably being changed to that elsewhere, and I need to confirm that. Whatever value ends up in webfilename must match the value the download side uses, or saved PVP data won't be found. Any code that still treats userID as a number also needs a look.

The double semicolon after ES2.Load<string>(key) in SaveGameController is just an empty statement, so removing it changes nothing. A useful check is that both upload URLs still contain the same webfilename for a given user and end with "&tag=Info" and "&tag=items". The PVP data should then round-trip through the matching download.